The form tests for transformations cover only the happy paths: adding, editing, viewing and deleting with valid input. Nothing checks what happens when the user makes a mistake in the new-transformation dialog. Examples are a target equal to the source, a name that is already taken, NADCON files in the wrong format, or a 2D digital model with no file chosen. I want a test that walks through these mistakes. It should check that each one is reported to the user with the expected message, in order, and that no transformation ends up stored, so that regressions in validation are caught.

The existing UI tests open the geodetic transformation list from the main form and drive the dialogs through `Ui.When`, `Ui.Click`, `Choose` and the `FillGeodetic` helper. They assert on what gets saved to the test database. None of them trigger a validation message. I have no way yet to see which message box appeared or to answer it, beyond dismissing it blindly. A test that only checks the database count would pass even if the wrong check fired, or if no message was shown at all.

So I need a small helper that queues a handler for the next message box. The handler records the box's text and clicks a chosen button. On Mono the message box is a `MessageBoxForm` that keeps its text in a private `msgbox_text` field. It probably draws that text itself and does not use a label control, so reading it through reflection is the practical route. I match the form by its type name containing "MessageBox". I answer by clicking the button whose `Text` equals the `DialogResult` name, such as "OK" or "No". Collecting the texts into a list lets the final assertion compare the whole sequence against `Dict.GetStr` of the expected keys. That checks both the wording source and the order.

The scenario first seeds a transformation named "Taken" to "Geodetic B" through `FillGeodetic`, then records the transformation count. In a second new-transformation dialog I pick the identity model with the name "Taken". With "WGS 84 geographic" as the target, which is probably the same as the list's source system, I expect `TransFormErrorChecking.MB2`. Switching the target to "Geodetic B" should produce `TransEcefForm.MB1`. That is probably the name-clash question, and I answer No so nothing is overwritten. Next comes NADCON. `bad.las` and `bad.los` are written with the NTv2 writer, so their format is wrong and the parameter form should say `NadconParamsForm.MB6`. After that form is closed, OK on the main dialog should report `TransFormErrorChecking.MB3`, probably because the parameters are missing.

For the 2D digital model, I open the file dialog from `_btnBrowse`, type the path of a real `.gsb` file into its editable combo, and press Open. I record whether the dialog is still visible, then cancel it. The file dialog does not accept the vendor format, so the test asserts `refused` to document what it currently does. The part I actually care about is that pressing OK on the parameter form with no file yields `Geodetic2DDigitalParamsForm.MB1`. I find the file dialog by namespace and by an "Open" button, searching its controls recursively with `All`.

There are ordering subtleties. Each `Answer` must be queued before the click that raises its box, because the handlers are picked up as forms appear. The nested `Ui.When` for the parameter forms must also be registered before `_btnParams` is clicked. The outer dialog is closed at the end of its handler rather than confirmed. Button matching relies on English button captions. That holds for the test environment but is worth remembering.

The test pins down three things. The first is the exact sequence of five messages. The second is that the file dialog stays open for the `.gsb` file. The third is that `db.Read().Transformations.Count` equals the count taken after seeding, meaning nothing was saved. The temporary bin directory is set through `EvdaNorPaths.BinFilesPath` and deleted at the end, the same way the other tests clean up.